The encoder streams control manager fails in two situations. If a user picks a camera's main property, such as its resolution, before the cameras' operation mode capabilities have arrived, the selection handler fails instead of recording the change. Separately, once the capabilities are in, choosing a stream limit whose last stream has mode 0 does not set each stream's mode correctly. Both selections should simply work: the early choice should be marked as a pending change, and the stream limit should set every stream's mode, including a trailing mode 0. A regression test should cover both cases.

Two paths in EncoderStreamsControlManager trip over ordinary data. The main property handler works out how many streams to walk by taking the maximum StreamCount across m_h264OperationModeCaps. That dictionary is filled only once a camera's H.264 operation mode capabilities have been read. Until then it is empty, and Max over an empty sequence of non-nullable values throws. So a user who changes a camera's resolution early gets an exception instead of a recorded change. The fix is to take the stream counts with DefaultIfEmpty(0) before Max. With no capabilities, the loop from streamID + 1 up to the maximum then runs zero times and the rest of the handler carries on.

The second path handles a stream limit selection. The value map entry is a BigInteger, and the handler turns it back into per-stream modes with ToByteArray, four bytes per stream. ToByteArray returns the shortest representation, so trailing zero bytes are dropped. Those are exactly the bytes of a last stream whose mode is 0. Stream 1 in mode 5 and stream 2 in mode 0 encodes as 0,0,0,5,0,0,0,0 but comes back as four bytes. The loop that walks the streams then reads past the end of the array. I will resize encoderModes to at least streams * 4. This puts back the missing zeros and leaves longer arrays as they are.

I could change how the value map is built, for example with a leading marker byte, but that would change every stored value in the layouts. Padding at the one place the value is decoded is smaller and matches what the trimming loses, which is zeros. I am not changing the Max call in any other way either. DefaultIfEmpty keeps the meaning when capabilities are present.

The test lives with the Video.xml page tests. The class summary should say it now also covers the encoder streams control manager. No layout is needed. I will build two DynComboBox controls by hand: one with id cm:1.MainProperty and a valuemap of 5 and 6, and one with id cm:StreamLimits and cid StreamLimits whose valuemap holds the two BigInteger values. I register both with a fresh manager on the GUI thread after ProgramHost.Ensure. Selecting index 1 on the main property with no capabilities must not throw, and IsValueChanged must then be true. That pins down the first fix.

For the second fix, the test needs capabilities and a base operation mode for a camera. The manager gives no public way to set these, so I reach m_h264OperationModeCaps and m_baseOperationMode through reflection. This is fragile against renames, but it keeps the test off the network. The capabilities are built from a byte array that probably encodes two streams with their mode options. The base mode is an eight-byte array, 0,0,0,6,0,0,0,6, and I keep a reference to it.

Selecting index 0 on the stream limits then picks the 5-then-0 entry. The test asserts that the base mode array now reads 0,0,0,5,0,0,0,0. That checks the second stream gets mode 0 rather than keeping 6 or causing an out-of-range read. It also relies on the handler writing into the stored array in place, which is probably how it updates m_baseOperationMode and worth confirming. The index 1 entry, 6 and 6, has no trailing zeros and is the path that already worked.